The generated transform code that copies the Buttons list between NordeNor.NordeNorState and its proxy counterpart is noisy and hard to read. It uses fully qualified generic list names where the short form already works, wraps method calls in redundant parentheses, has an else branch that assigns null to a variable that is already null, and in one direction copies the list into a temporary alias for no reason. I want both directions tidied so they read the same way and stay easy to review, with no change in behaviour.

Both directions of the transform do the same work. If other.Buttons is non-null, they allocate a list sized to its Count, walk it by index, convert each non-null element with NordeNor_Proxy_Button_TO_NordeNor_Button or NordeNor_Button_TO_NordeNor_Proxy_Button, add null for null elements, and assign the result to toType.Buttons. The proxy-to-plain direction declares arrayItem as null, converts when the source item is non-null, and otherwise has an else that sets it to null again. The plain-to-proxy direction first copies other.Buttons into listDst0 and then reads everything through that local. Both spell out System.Collections.Generic.List even though the declared type already uses the short List name, so the namespace is evidently imported.

I'll drop the redundant else, the listDst0 alias and the extra parentheses around the conversion calls, and use the short List name when creating the list. I won't go further and collapse the loops into a LINQ projection, because the explicit indexed loop with a preallocated capacity matches the rest of this transform code and keeps the null-element handling obvious. Reading other.Buttons several times instead of once through a local is fine, since other is a local cast of transformFrom and nothing in the loop reassigns its Buttons.

The cases to keep working are a null Buttons list, an empty list, and lists with null entries. A round-trip test should cover all three in both directions. It should show that a null list stays unset, that a null element stays null at the same index, and that the order and count are preserved.